The generated vSphere API classes are full of redundant casts: the obsolete constructors that take an ignored HttpClientHandler cast the null they pass on, and the request builders cast parameters such as iteration, spec, filter and id to object before wrapping them in query or path parameters. These casts add noise and trip redundant-cast warnings. I want them gone across the API classes, with no change to the requests that are built or to which constructor is chosen.

In VcenterAuthorizationPrivilegeChecksApi, the obsolete constructor taking HttpMessageInvoker and HttpClientHandler ignores the handler and chains to this(client, (String) null, (HttpClientHandler) null). Both the blocking and the async list method add iteration as a form-style, exploded query parameter only when it is non-null, written as (object)iteration. The same pattern appears in the other API classes, for path parameters like softwareSpec and id as well as query parameters. I plan to drop the cast on the third null argument but keep (String) null on the second, since that one probably still picks the intended overload. The cast to object on parameter values is a plain widening that the compiler does implicitly, so dropping it should leave the QueryParameter and PathParameter calls unchanged. This only holds if those constructors have no more specific overload that an un-cast argument would now bind to, so I still need to check their signatures in the client library. I also need to confirm that no other three-argument constructor takes a reference type in third place, or the bare null becomes ambiguous.

The edits have to be mirrored between the blocking and async variants. The comments say both must build identical requests. A test should check that iteration is added with style "form" and explode true when present, that it is absent when null, and that the obsolete constructor still builds a working instance.